The prefab path lookups for armour and weapons switch on bare numbers such as 101–103 and 111–115 for the gear kind. Nothing ties those numbers to the gear type definitions the rest of the game uses, so a reader has to guess what they mean. If a type value is ever renumbered, these lookups would quietly return null. The lookups should key off the shared gear type definitions. The paths they return should stay exactly as they are.

Both path builders split a gear id into a main id (gearId divided down by 10000000) and a sub id, then switch on the main id. The armour one maps 101, 102 and 103 to the head, body and arm prefabs, with "m00"/"f10", "m01"/"f11" and "m02"/"f12" suffixes picked by isMale. The weapon one maps 111 through 115 to sword, lance, hammer, dagger and bow prefabs. Anything else falls through to the null return. The only thing these case labels carry is a trailing comment, so the kind codes are duplicated here and can drift from GameDef.

I'll replace each literal with the matching GameDef.GEAR_TYPE_* constant. For armour that is G_HEAD, G_BODY and G_ARM. For weapons it is W_L_SWORD, W_LANCE, W_HAMMER, W_T_SWORD and W_BOW. This keeps the switch statements as they are rather than reworking them into a table, because the change is meant to be a pure renaming. C# case labels need compile-time constants, so I must check that these GameDef members are const and not static readonly. I also need to confirm each holds the same value as the literal it replaces. The dagger case maps to W_T_SWORD and the sword case to W_L_SWORD, and those names don't match the comments plainly, so those two values are the ones to verify most carefully. No two constants may share a value, or the switch won't compile.

A test should pin down the returned path for every listed kind, for both sexes on the armour side. It should also check that a weapon id passed to the armour lookup gives null, and that an armour id passed to the weapon lookup does too.